The element code that draws photos and fits them to size still imports the Exif namespace, which it probably no longer uses. It also spells the lock-layout values out with their full CommonData prefix even though it already imports CommonData. I want these references tidied so the file depends only on what it actually uses and builds cleanly as the libraries are reorganised. Drawing and sizing must behave exactly as before.

Right now the file imports Exif alongside CommonData. In three places it compares LockLayout against CommonData.LockType.Inner or CommonData.LockType.Outer. The first two choose how the source rectangle is built for the Inner layout. The third gates the max-size scaling for the Outer layout. Because CommonData is already imported, the full prefix adds nothing, so I will write the short LockType form everywhere. The Exif import should just go. Before dropping it I need to check the rest of the file for any Exif type or extension method. If one exists, the import stays, or that call moves to whatever now supplies it. A related file is also losing a stale import, CommonData.Engine, so this belongs to a wider clean-up of namespaces.

The real risk with the short name is ambiguity. I should confirm that none of the other imported namespaces, the System.Windows ones especially, declares a type called LockType. If one does, the compiler stops on the conflict. Nothing should behave differently. The Inner crop rectangle and the Outer fit, such as 4000x3000 capped at 400x400 becoming 400x300, should come out the same, and existing sizing tests should pass as they are.